The item spawner in CreateMap caps active items at a hard-coded 20, so resizing the item pool leaves the limit out of step with the pool. The limit should follow the actual pool size. The unused-looking zero-rotation field adds clutter and should go.

GetItem only places a pooled item when itemAtive is at most 20. It then increments the counter and moves itemList[indexItem] to the requested position. The 20 is a magic number that silently assumes the pool's size. If the pool is smaller, the guard does not stop GetItem from reaching further than the pool supports. If the pool is larger, the extra items never get used. Comparing against itemList.Count keeps the guard tied to the pool. I keep the existing <= comparison rather than rethinking it. How indexItem advances or wraps still needs a look. A test should pin down what happens as itemAtive approaches and reaches itemList.Count for a pool whose size isn't 20.

Separately, VT is a private Vector3 initialised to zero. It is used to reset ad.transform.eulerAngles before the stage switch. It is never reassigned there, so Vector3.zero says the same thing more plainly. I need to confirm nothing else in the class assigns or reads VT before dropping the field. The rotation reset stays ahead of the Translate calls, as the comment there requires.